Two problems in the purchase register queries. First, the NET figure comes out blank for any purchase whose free-VAT amount is empty, so that purchase's total drops out of the listing. Second, the detail/line query returns rows for every date instead of only the selected period, even though the report is run for a date range. Both should give correct, period-limited figures.

The NET expression adds and subtracts a long chain of purch columns. Some terms are already wrapped in isnull, such as vatadjust, scheme, rd and extra, but FREE_VAT is added raw. In SQL, any arithmetic with a NULL gives NULL, so a single missing FREE_VAT blanks the whole NET. Then the division by 1 or 1.6 for @ic still yields NULL. I'll wrap FREE_VAT in isnull(...,0) like its neighbours. That keeps the formula and the @ic scaling the same and treats a missing free VAT as zero, which is what the other optional terms already do. I won't touch the remaining bare terms (amount, cc_charge, cc_free, excise, DISCOUNT, VAT, adjust). I'm not sure they can be NULL, and that needs a look at the schema.

In the second query, after the left join to purch e on inv_no, the statement appends just whitespace before the order by, so there is no date filter at all. @init and @final are probably already bound for this command, as they are for the header query, but I need to confirm that before relying on them. Adding "where a.ddate between @init and @final" limits the rows to the chosen period. BETWEEN includes both ends, so rows dated exactly @init or @final stay in. The duplication when purch has repeated inv_no is not changed by this. Tests should check that NET is non-null with FREE_VAT NULL and matches the documented example, and that rows outside the range are excluded while boundary dates are kept.